Several test classes that derive from Scene each keep private copies of the same small helpers for reading sprite alpha, child objects and child scale, and for fading sprites and flattening children. Those copies should live in one place on the shared test base, so that the classes stop drifting apart.

Scene already offers static helpers such as X, Y and Shown. Shown reaches into a child through g.transform.GetChild(child).gameObject. Meanwhile CheckUpToolTests, WoundTests, SurgeryTests and MarkerTests each declare their own private Kid, and some of them also declare Alpha, Fade, ScaleX and Flat. The bodies are the same everywhere. AdsTests is the exception: its Kid returns a Transform instead of a GameObject. I'll move one protected static set of these helpers into Scene and have Shown reuse Kid. Flat sets every child's localScale to Vector3.zero, which is how holes, cuts and lines start. Alpha and Fade go through tk2dSprite color, and Fade writes white with the given alpha.

The local copies have to go. The Scene versions are protected and share their names and signatures, so a leftover private static copy would hide the inherited one. The Transform-returning Kid in AdsTests is worse, because it disagrees with the shared signature. Its callers that then reach a grandchild need .transform.GetChild. Callers that only read .name work unchanged, since GameObject has a name too. A parameter name changes from i to child, which is harmless unless some test passes it as a named argument. That still needs a look. No behaviour should change, so I'll rely on the existing tests continuing to pass rather than adding new ones.